Two bugs in the SDK models need fixing. Serializing a LiveStreamItem whose SiteTags contain a tag with no Name throws a NullReferenceException, because the computed IsShortVideo property reads each Name. Such a tag should simply not count as a short-video tag. Separately, deserializing an item keeps the default "_default_" category pin in front of the pins that were actually read. After deserialization, CategoryPins should hold exactly the stored pins.

IsShortVideo is a getter-only bool? that is null when SiteTags is null. Otherwise it runs SiteTags.Exists with x.Name.Equals("短剧", InvariantCultureIgnoreCase). Calling Equals on the instance throws as soon as one tag has a null Name. The getter runs during serialization, so a single nameless tag breaks serialization of the whole LiveStreamItem. I'll switch to the static string.Equals, which treats a null Name as no match and still ignores case. That keeps the null-when-SiteTags-is-null contract and the result for every named tag. A null-filtering Where would also work, but it adds noise for no gain.

CategoryPins in ListActivityFeedInfoItem and the similar class further down both start out as a list holding one "_default_" pin at long.MaxValue. Under Newtonsoft's default object creation handling, the reader reuses that existing list and appends to it, so every read item carries a stale default pin next to its real pins. Because the property is [Nested], that pin is probably indexed as well. I could drop the initializer, but new items depend on the default pin. Instead I'll put ObjectCreationHandling.Replace on both properties, so reading builds a fresh list. The doc comments currently describe the appending and the null-Name throw, so they need updating too.

A test should serialize a LiveStreamItem that has one SiteTag with only Value set and assert that the output contains "IsShortVideo":false. A round-trip test that checks the read CategoryPins hold no "_default_" entry would also be worth adding.